The permission attributes on the Saisonkurve Save and Delete methods use a bare function number (3), as do many other business objects. Nobody can tell which right that is without looking it up. Make these requirements self-describing without changing which right is demanded.

Right now Save(SaisonkurveDto) and Delete(int id) carry RequiredFunction(new uint[] { 3 }). The number means the master-data editing right, but the code never says so. Other managers write the same right as 3, 3u or new uint[] { 3u }, and use other bare numbers such as 12, 13 and 131595. That makes the requirements hard to review and easy to mistype. I want every use to refer to one named set of function constants, so here I use FunctionConstants.StammdatenBearbeiten. Adding a comment next to each literal would still leave the numbers duplicated across files.

The constant has to be a compile-time uint const, or it cannot appear in an attribute array. Its value must stay 3 so that users keep exactly the rights they have today. This file does not gain an import, so I still need to check that FunctionConstants (probably in Telrovik.Shared) is already in scope here. A test should pin that Save and Delete still require function 3, and that the constant equals 3.